The D38 payment-run UI test leans on a run code it makes up itself. It types a unique value into the payment run form's run code field, then uses that value to pick out the run's RCTIs and payments in the two monitors and to reload the run from the database. That ties the test to the run code being editable, being saved as typed, and being shown in the monitors' "PaymentRun.RunCode" column. The test should confirm the same outcomes by using what the run actually produced, not by entering a run code of its own.

Right now D38 builds a runCode with UiDriver.Unique("RUN") and sets form.txtRunCode.EditValue to it before saving. It then processes the run and waits for IsProcessed with no pending changes. In both the RCTI monitor and the dealer payment monitor it filters GetFilteredRecords on "PaymentRun.RunCode" equal to runCode, and expects two rows in each. Last of all, after main.Close, it opens a new session, finds the run with FindObject on RunCode = runCode, and checks the run and its RCTIs there.

That whole chain depends on the run code the test typed. If the run code becomes system-assigned or read-only, or the monitors drop or rename the RunCode column, the test breaks even though processing works fine. The run code is not what D38 is about, so the test should stop setting it and stop searching on it.

The form already holds the saved entity, so form.PaymentRun.ID gives me a key that needs no help from user input. Once processing finishes I read runId, open a session, and use GetObjectByKey for the run. I keep the checks that already exist: IsProcessed, DateProcessed equal to Date.Today, and the RCTI checks on trading names, the ex-GST total matching the name suffix, inc-GST being ex-GST times 1.1 rounded to 2, and a non-empty ReferenceNumber. While the session is open I also collect the payment IDs from run.Payments and the RCTI IDs from the XPCollection filtered on PaymentRun.ID. I do this before opening the monitors because those ID arrays are what the monitors get filtered on. The alternative is to read whatever run code the system assigned off the form and keep filtering on that column. That still leaves the monitor check tied to a display column that has nothing to do with the test, so I prefer IDs.

For the monitors I want one small lambda. It takes an xUi.BaseMonitor and an Integer array and returns the filtered records whose "ID" is in that array. I'm assuming both monitors expose an "ID" field in their records. This probably holds since they list XPO objects, but I still need to check it in both frmDealerRCTIMonitor and frmDealerPaymentMonitor. I'm also assuming GetFilteredRecords is defined on BaseMonitor so that one lambda covers both monitors. If it lives on each monitor type separately, the shared lambda won't compile.

A few edge cases. The ID arrays are captured once, so if the run made more or fewer payments the monitor checks could pass or fail for the wrong reason. To guard against that I assert paymentIds.Length is 2 directly, and I keep the RCTI amounts check of {50, 100} in the monitor. I also flip the Assert.Equal argument order in the Assert.All block so the expected value, tag plus the amount, comes first and failure messages read correctly. The DB checks now run before main.Close instead of after the UI Using block. That's fine because they use their own session.

The test then pins down four things. Processing marks the run processed today. It creates exactly two RCTIs, one per dealer, with correct GST and reference numbers. It creates two payments. And both monitors, after Refresh, list exactly those records. Nothing here depends on the run code field.